The gradient fill class in the XLSX save helpers has some awkward code. The boolean getters use redundant ternaries, and the dispose loop names its variable the same as its type, Stop. We want this cleaned up for readability without changing what gets serialized or disposed.

DegreeSpecified returns false when _degree is -1 and true otherwise, but it gets there through a ternary that yields literal booleans. TypeSpecified does the same for a null _type. Each one is just a comparison, so I can return _degree != -1 and _type != null directly. These getters tell XmlSerializer whether to write the degree and type attributes. I have to keep the logic exactly the same: -1 still means unset, null still means omitted, and the empty setters stay as they are.

In the disposal code, the foreach over _stop declares a loop variable called Stop of type Stop. That compiles, but it is confusing to read, so I'll rename it to item. The null check on _stop and the call to GC.ReRegisterForFinalize stay unchanged. There's a similar stray double semicolon after new Border() in the DXFS border code that I'm cleaning up at the same time. No behaviour changes, so existing serialization tests should still pass. A quick check that degree=-1 and type=null still leave those attributes out would confirm it.